Getting the shell icon for an attachment overwrites, and then deletes, any file in the temp folder that has the same name as the attachment. A user's or another program's temp file can be lost this way. Looking up an icon should never touch existing files.

Right now the icon lookup takes the attachment's file name, joins it to Path.GetTempPath(), writes an empty line into that path with a StreamWriter, asks the shell for its icon, and deletes the file again. If a file with that name is already in the temp folder, its contents are replaced and it then disappears. The shell only uses the extension to choose the icon, so the base name does not matter. I'll build the temp name from Guid.NewGuid().ToString("N") plus Path.GetExtension(strText). That avoids the collision without checking whether a file exists first. I'll also update the comment.

strText itself stays the same, so the displayed text is unchanged. A name with no extension probably still gets a generic icon. The test creates a unique .txt file in the temp folder and builds an AttachLink with the same name. It asserts that Icon is not null and that the file still contains "kept".